Several tray and list-view handlers in the main form have numbered or misleading names, such as OnRunClick2, OnDebugClick and ResizeLastColumn2. They say nothing about what they do. Maintainers want names that state each handler's purpose, with behaviour left exactly as it is.

The tray menu handlers in this form are called OnRunClick2 and OnDebugClick. From how they are wired, they probably serve the check-for-update and about entries. Each one checks this.isBusy and then resumes the tray menu. ResizeLastColumn2 seems to shrink the last list column. The same problem shows up in sibling partial files of TA.Main, with names like OnRefreshClick2/3, OnHelpClick3/4 and OnRenameClick2. I am renaming them across the whole family, so this file becomes OnTrayCheckUpdateClick, OnTrayAboutClick and ShrinkLastColumn. I am only renaming, with no restructuring, so the busy guard, the ResumeTrayMenu call and the ValidateKeyBlock(936) check in ShrinkLastColumn all keep their current bodies.

Every reference has to move with the names. That means the Click += subscriptions in the component setup code, any direct calls such as the resize routine, and any doc comments that mention the old names, as OnFileChanged2 did. These probably live in other partial files, and I still need to search for them. Reflection or string-based lookups of handler names would not break the build, so I should grep for those too. A test should confirm that the project builds and that each tray item still opens the same dialog with the busy check intact.